The microphone recording code in the Android media adapter uses misspelled local and parameter names, "bytesReaded" and "lengthWriten". They make the read loop and the file-writing helper harder to read and to search. They also don't match the naming used across the rest of the adapter, which is getting similar cleanups for unclear names. The names should be spelled correctly and read naturally, and recording, file capping and DataAvailable behaviour must stay exactly the same.

The read loop allocates one buffer and calls recorder.Read into it while RecordingState is Recording. It stores the count in a local named bytesReaded, passes that count to WriteToFile when recordSoundPath is set, and raises DataAvailable with a MicrophoneDataEventArgs built from the shared buffer and that count. WriteToFile takes the same misspelled parameter. It computes lengthWriten as the smaller of the room left under the 60-second cap and the bytes just read, and writes only if that is positive. The logic is fine; only the spelling is off. I'll rename to bytesRead and lengthWritten, which are the natural English forms, so the code reads cleanly.

All of these are locals or a private method parameter, so nothing outside this class can depend on the names. No public API, event signature or caller elsewhere needs updating. I have to catch every use inside the method bodies, though: the Read assignment, both call sites, the Math.Min argument, the positive check and the writer.Write length. Missing one would break the build rather than change behaviour. I'm keeping the existing comments on buffer reuse, the read thread and the cap, since they still hold. The parallel cleanups elsewhere in the adapter follow the same idea and don't interact with this code. No new test is really needed. Existing recording tests, if any, should still pass, including the check that file output stops growing at the cap.